In the Lorlalia.Util table-creation helpers, the local flag that records whether a method opened the database connection itself is named `conn`. That reads like a connection object, not a yes/no about ownership. Readers of the finally blocks and the early close after commit have to hunt back to see what it means. I'd like the name to say what it tracks, the same way in every helper, with no change in behaviour.

In this file there are two methods that each set a local `bool conn = false`. It becomes true only when `workConnection.State == ConnectionState.Closed` and the method calls `Open()` itself. Later it guards `workConnection.Close()`, once right after `transaction.Commit()` on the probe path and again in a finally. One method already has a comment explaining this. Even so, `conn` at the use sites reads like a connection handle, which matters here because `workConnection` sits right next to it. I'm renaming it to `openedHere`. That keeps the rule readable at each guard: a connection that came in open is left open. I'm keeping the flag as a flag. Restructuring with `using` or a helper would change the close timing, and that isn't the goal.

The sibling helpers in the same namespace use the same pattern. Their comments describe the flag the same way, so I'm renaming it there too for consistency. Other helpers probably follow it as well and still need a look. It's a pure rename. Each assignment and each `if` guard has to switch together, otherwise the build breaks. A test should pin down that a caller-supplied open connection stays open afterwards, and that a closed one ends up closed again on both the success path and the exception path.